Three things are wrong with the calendar control. The frame colour setter colours the wrong panel, so the one-pixel frame around the grid does not take the chosen colour. Selecting the date that is already selected leaves the control reporting no selected day. And any month change or re-layout makes the control visible, even when the host has hidden it on purpose. I want the frame colour to show on the frame, the selected day to stay correct after every selection, and a hidden calendar to stay hidden until its host shows it again.

SetFrameColor stores frameColor and applies it to framePanel. The visible frame is the border that shows around the grid, and that is probably calendarPanel, which sits behind the cells and shows through the gap at the edge. framePanel seems to lie under the cells, so its colour never shows. The fix is to colour calendarPanel. A test should set a size, set the colour and check the BackColor of the child at a point on the grid's edge.

In the date setter, LoadMonth resets selectedDay to -1. The old day is captured before that call. The setter only assigns selectedDay = dia inside the branch that runs when year, month or day differ from the old values. So setting the same date again leaves selectedDay at -1 while selectedDate and the marked cell still say it is selected. I could skip LoadMonth when nothing changes, but the grid rebuild is harmless and keeping it is simpler. Instead I assign selectedDay right after FillDays, outside the branch. DateChanged handlers still see the new day because the assignment comes before OnDateChanged, and the event still fires only on a real change. A test should set the same date twice, check that the event was raised once, and check that GetSelectedDay returns the day.

LayoutCalendar and FillDays both set Visible = false while the cells move, then force Visible = true in their finally blocks. That overrides a host that has hidden the control. I read Visible at entry and toggle it only if it was true. The finally block of LayoutCalendar still clears resizing and calls Refresh as before. This also covers a parent that is not shown, because Visible then reads false and I leave the control's own state alone. If one of these methods is ever called inside the other, the inner call would no longer make the control visible halfway through. A test should hide the control, change the displayed month and check that Visible is still false.